When I teach the reference Z (or the minimum Z) on the tool measuring page with GaugeZTeach, the taught position goes into the registry but not into the value the input field shows. The next Start still sends the old Z in the G999001 block, so teaching appears to work and then has no effect on the cycle. The taught Z should show in the field and be used by the next measuring cycle. Cycle values entered before switching to measuring by tool number must also carry through that mode change into the block and the registry.

Today the teach handler reads the focused field, and if it is neither Inp_RefZ nor Inp_MinZCoord it shows the CannotSetCoord message and writes nothing. For Inp_RefZ it sets Cnc.RegistryVar[4028] to Cnc.State[103], and for Inp_MinZCoord it sets Cnc.RegistryVar[4029] the same way. The field, though, shows the PLC R register of the same number, and that register is never touched. The page then shows the stale value. Probably the block built on Start reads from the same source as the field, which would explain why the old Z is what gets sent.

The fix is to write the taught Z into Cnc.PLC.RRegister at the same index as well as into the registry variable, with one chained assignment, so the two cannot drift apart. I could instead repoint the field at the registry variable. But the page treats the R register as what the field displays, and I don't want to change that binding or whatever else reads it. Keeping both in step is the smaller change. I'll also extend the comment above the focus check to say the field shows register R and that both take the taught Z. The focus check and its message stay as they are.

The existing tests enter -120.5 and -200 as text. That hid the problem, because the taught value from Cnc.State[103] is an integer like -120250, in different units from what was typed. I'll enter -120500 and -200000 so that typed and taught values are on the same scale, and update the expected G999001 block to match. After GaugeZTeach, which already asserts RegistryVar[4028] is -120250 and that the DoCoordSet message appeared, the test should press Start. It should then expect Z-120250 in the block, with H-200000 and the rest unchanged. That assertion fails today and pins down the actual complaint.

The by-tool-number test currently enters Inp_Mode1 and Inp_ToolNo first and fills the cycle values afterwards. That never checks whether values survive the switch into mode 3. I'll move ToolMeasuringValues before the mode change and rename the test to say it keeps the cycle values through the mode change and gauges only with Z homed. The Not_Home behaviour stays asserted, along with the expected messages. The test will expect the Q0 T12 block with Z-120500 and H-200000. It will also check that RegistryVar 4028, 4029, 4017 and 4020 hold -120500, -200000, 500 and -50, so a mode change that dropped them would show up.

What still needs a look: whether anything else writes only one of RegistryVar[4028]/[4029] or RRegister[4028]/[4029] and would need the same pairing. I should also check whether the decimal inputs were relied on anywhere else in this fixture.